The computer opponent picks poor moves. When captures are optional (for example in the "chess" rules) it never considers taking a piece, even when its only piece can do nothing else. And when choosing among candidates it does not reliably pick the highest-rated one. It should weigh every legal move and play the best one at its level's depth.

FindPossibleMoves branches on psm.DoIHaveToAttack(). That is probably true only when the rules force a capture. When it is false, the code falls through to the else branch and collects plain moves only. So under optional-capture rules, captures never become candidates, and a pawn that can only capture is left with nothing. I'll collect captures whenever psm.player.DoIHaveToAttack() reports one is available. Plain moves get added only when psm.DoIHaveToAttack() says no capture is forced. That keeps forced-capture rules intact and also covers the case where neither list has anything, which calculateAIMove already guards by checking the count.

The selection loop has its own bug. It compares each candidate's GetBestDepthChildDesirability() against bestMove.desirability, the current best move's own score, so it mixes two different measures. It also never updates the threshold except through that field. I'll keep a running bestDesirability that starts from the first move's look-ahead value. Tests should check that each level lands on the expected capture among several. They should also check that under chess rules the computer captures when it has no other move.